The table name lookup in the task engine caches its result per internal ID and task ID. When the lookup comes back empty, that empty answer is kept as well. A table created later under the same ID then stays invisible until the key changes. The later table should be found.

Today get_TableName keeps a one-entry cache in sInternalID_get_TableName, lTaskID_get_TableName and sTableName_get_TableName. It only looks up again when the internal ID or m_lngTaskID differs from the cached values. When the ID is unknown, an empty string is stored and returned for every later call with the same key. A table that appears later under that ID is not picked up until the key changes. The existing comment even names this behaviour.

The smallest fix is to treat an empty cached name as a miss. I add sTableName_get_TableName.Length == 0 as a third reason to look up again, and I update the comment. I rely on the field being a non-null string; I still need to check how it is initialised. The cost is a fresh lookup on every call while the ID stays unknown. That is acceptable, because found names are still cached. A test should call with an unknown ID, create the table, call again with the same ID and task ID, and expect the new name.